The shoe designer shows the wrong text in its alerts and popups. It reuses the shared language message list, but its own message ids mean different things: 3 should ask "remove all decorations?", 5 should say there is no space to copy, and 6 should ask to unlock everything. Today those ids land on unrelated messages, and there is no localized "remove all decorations" text at all. Each shoe designer alert should show its intended message in every language, including after a language switch, without changing the messages other screens use.

Right now LanguageManager builds `listOfMessages` in Awake and rebuilds it in the same order when the language changes. The comment there says the order is kept so message indices keep their meaning. The shoe designer's menu code indexes that list directly with its own ids, for example 3 for remove all, 6 for unlock all, and 5 for the alert that hides OK and CLOSE. Those ids do not follow the shared order. Judging by the order of the adds in Awake, index 3 is probably the no-space text and 4 the unlock-all text. So the shoe alerts show the wrong strings, and there is no remove-all-decorations string to show.

I don't want to reorder `listOfMessages` or renumber the calls in the shared code, because other screens depend on its order. Instead I'll add a localized `removeAllDecorationsMess`, read from element 18 of the language data and run through ArabicFixer with the other strings. Then I'll build a second list, `listOfMessagesSD`, that maps the shoe ids onto the shared entries: 0 to 2 stay the same, 3 is the new string, 4 takes shared 5, 5 takes shared 3, and 6 takes shared 4. It has to be rebuilt at the end of Awake and again after the language reload and the Arabic pass, so it never holds stale text. The shoe designer's alert and popup code then reads the new list. Every language file probably needs a 19th element, and that still needs a look, or ElementAt will throw.

A test should open each shoe alert id in a couple of languages, including Arabic, and check that the text matches what the id is meant to show. It should do this both at startup and after switching language. It should also check that `listOfMessages` itself comes out unchanged.